Cancelling a background run goes through a cancel check that each part of the fmMain form calls locally, both in this file's per-row loop and survey loop and in the refine code. The check should be one shared helper in the common GUI utility library, so every worker follows the same cancel behaviour and the form's copy can be dropped.

Today the per-row loop over lHeight and the survey loop call CheckRunProcCancel(worker, e) and CheckRunProcCancel(bw, e). That method probably sits on the form. The refine code in another partial of fmMain calls it the same way. On false, the row loop returns bRet. The survey loop sets bRet false and throws "[Survey] Interrupted." so the shared catch records it in retErr. I want one copy of the check, and the shared library clsImgAggrPrj already has clsGuiUtil.checkRunProcCancel with the same (BackgroundWorker, DoWorkEventArgs) shape. So I repoint each call site and leave the surrounding early-return and throw handling alone. I don't wrap it in a new form-level method.

I still need to confirm that the library version matches the old one exactly: it returns false when CancellationPending is set and sets e.Cancel. Any other caller of the form's method also has to move before that method can go. A test should start a worker, cancel it mid-loop, and check that the survey path returns false with "Interrupted" in retErr. It should also check that a cancel already pending before the refine starts returns false without sending a progress report.